Every numeric value type (16- and 32-bit integers, unsigned 16- and 32-bit, float) repeats the same culture-invariant text formatting and parsing. I want that behaviour in one place so new numeric types get it automatically and cannot drift in how they read or write text.

Today NumericValue<T> only holds the limits and WithinLimits. Each subclass overrides Format and Parse itself, using ToString(CultureInfo.InvariantCulture) and the type's own Parse with the invariant culture. The float type differs only in formatting with "R" to keep the value exact on a round trip. A static T.Parse cannot be called through the generic parameter, and that is probably why the code was copied into each type. I'll add IConvertible to the constraint and parse in the base with Convert.ChangeType and the invariant culture. Formatting goes through IConvertible's ToString with the same culture.

The float type keeps its "R" Format override but drops its Parse. The integer types drop both overrides. NumericValueViewModel<T> needs the same added constraint or it won't compile. Convert.ChangeType on a string probably calls each type's own parse, so out-of-range text should still throw OverflowException. Null text, though, may now fail with a different exception type, so that needs a look. Tests should round-trip each type at MinValue and MaxValue under a non-invariant culture such as one with a comma decimal separator. They should also check that float text like "1.5" still parses.